The end-to-end harbour test reads poorly. The assertions that check the compiled case's probe points and vertical cutting planes repeat the fully qualified names CORE.CFD.Kernel and CORE.Library.Geometries inside one statement after another, so the lines run long and the logic is hard to follow. I want these checks written more compactly, with short, clear prefixes for the two namespaces. They should still say `Vertex` and `Plane` from the geometry library unambiguously, and the test's behaviour must not change at all. This matters because the test gets read and extended often.

The test ends by continuing from the summary page and waiting for a successful launch. Then it digs into `main.CFDMainCase.CaseCompiled`. It picks out the single post-processor of type ProbePoints, compares its `ProbeList` against three `Vertex` values, and checks that the probe table CSV has 4 lines. It collects the `PlanesX` and `PlanesY` of every CuttingPlane post-processor and asserts each plane's origin is (5, 5, 0). Every kernel and geometry type in this block is written out in full: `CORE.CFD.Kernel.CaseCompiled`, `CORE.CFD.Kernel.Utilities.PostProcessingType`, `CORE.Library.Geometries.Vertex` and `Plane`. That repetition is the whole problem.

The code points to two obvious fixes. One is plain `using` directives for the namespaces. The other is namespace aliases. A plain `using CORE.Library.Geometries` is risky. The file already imports `SimScale.Sdk.Model`, and that namespace probably has its own geometry-ish or `Vertex`-like types, so a bare `Vertex` or `Plane` could become ambiguous or quietly bind to the wrong type. A plain import of the kernel namespace has a similar problem: the test namespace sits under `CORE.CFD`, which makes the short names less clear to a reader. Aliases avoid both issues. `CoreGeo` for `CORE.Library.Geometries` and `Kernel` for `CORE.CFD.Kernel` keep each reference explicit but short. `Kernel.Utilities.PostProcessingType` still resolves through the alias because it names a nested namespace.

Edge cases are small. The name `Kernel` must not clash with anything already in scope in the test namespace. Because the enclosing namespace is `CORE.CFD.Tests`, a lookup of `Kernel` could also find `CORE.CFD.Kernel` through the parent namespace. That is the same target, but I still need to confirm the compiler does not report an ambiguity. No other lines in this file need touching unless they use the same long names, which I should still grep for.

No new test is needed, since this is a pure readability change. The existing assertions are the check: they must compile and pass exactly as before. That means the same three probe vertices, the 4-line CSV, a non-empty list of vertical planes all with origin (5, 5, 0), and a single probe-points entry per SimScale simulation.